When a freshly installed app is still on its landing page right after the startup animation, tapping an invitation link does nothing. The registration page only opens after the user has logged out. New guests should be able to follow an invitation link straight from the first landing.

Today the landing page's form becomes enabled when the startup animation finishes, but it does not yet listen to NotificationHelper.NotificationTapped. From the comment, it probably subscribes only when the page shows again, for example after a logout. So the first landing ignores an incoming invitation link. The test hides this. The host logs out through "Log out" and answers "Yes", which brings back LandingPage with its handler attached before the link runs. A guest opening the app on a new phone never takes that route.

The fix is to subscribe OnNotification at the end of the animation, where the form is enabled, and set _notificationTracked to true. I still need to check that _notificationTracked keeps the later re-show path from subscribing a second time. I will change the test to stop logging out and instead call Accounts.StartOnLanding() before running the invitation link. That pins down that the link reaches UserRegistrationPage with the guest's e-mail filled in on the first landing.